The soldier firing code in SoldierManager, and the shooter, AI and weapon-effect scripts around it, use local and field names that say nothing about what they hold. Examples are m_deltaTime1, m_deltaWait1, gap1, gunPoint and busirul. The numbered suffixes suggest sibling variables that do not exist, and one of the spine rotation names is unclear. Anyone tracing the burst timing or the spine-aim rotation has to decode these names first. The names should say what each value is, with no change at all in firing, rotation or timing behaviour.

SoldierManager keeps one 0.05 s tick as a float and as a cached WaitForSeconds. The fields are called m_deltaTime1 and m_deltaWait1. The firing coroutine yields that wait while the game is over or the shooter is waiting. It also yields it after each step of a burst and adds the float to procTime. The rotation coroutine uses the same float as the lerp factor, multiplied by rotateSpeed. The "1" suffix hints at a second tick that is not there, so I drop it. The fields become m_deltaTime and m_deltaWait. The summary comment already calls this the one shared tick, and the new names fit that.

Inside the burst, slow weapons (speed below 1) pause for 0.1 s, release the trigger, then pause again for a random 0.3 to 0.5 s. Both pauses reuse one local, gap1. I rename it to gap and keep a single reused variable. Splitting it into two locals would read slightly clearer. But the point of this work is renaming, and reuse does not change the procTime accumulation, so I leave the structure alone.

RotateSub holds the most confusing names. gunPoint is not a point at all. It is the target direction, newRotatation times forward, and it sits next to curGunDir. I rename it newGunDir so the two directions read as a pair. The rotation from current to target gun direction is stored in busirul, a name whose meaning is unclear. It is then applied to the spine's forward vector, so spineTurn describes its role. The line m_equipWeapon.forward = this.transform.forward loses its redundant this qualifier. That has no effect, since transform resolves to the same component. I do not touch the misspelled m_currRotatation and newRotatation, or the Init parameter names. Renaming those would spread the edit further without fixing any confusion specific to this pass.

The same cleanup goes through the neighbouring scripts so the naming is consistent. In the shooter's pellet loop, mrange_direction becomes pelletDirection. The comment there already notes the direction is not renormalized, and that stays true. In both projectile throw helpers, the Explosion local called explosionRb becomes explosion, because it is not a Rigidbody. In the aim code, point1 and point2 become headPoint and bodyPoint, matching m_selectedPart 1 and 2. In the shotgun reload, len1 becomes loadTime, and the 40/60 split of a single load stays as it is. The shell-eject count cnt1 becomes shellCount. In SluggerEffect, the instantiated projectile becomes newProjectile, and the pooled shell entry becomes item.

Every rename is local or private, so no caller outside these files has to follow. The one thing I still want to confirm is whether the SoldierManager fields are ever serialized. They are private with no attribute, so Unity probably holds no data under the old names. I will still search the project for any reflection or string reference to m_deltaTime1 or m_deltaWait1 before I rely on that.

There is no behaviour to assert a new value for, so a test should pin what must not move. It should check that a burst still advances procTime by the tick plus both gaps for slow weapons. It should check that the rotation still covers 0.3 of the remaining angle per tick. It should also check that RotateSub turns the spine by the rotation from the current to the target gun direction. In practice, a compile plus a quick play check of firing, reload and aim behaviour is the realistic guard.